The network session class names its main operations with single letters. A(message) sends a packet, A(host, port) opens the connection and C() closes it. Every caller in the forms, the command handlers and the tests has to remember which overload does what, and the comments have to explain oz.C() instead of stating what it does. I want the session's send, connect and disconnect operations called by plain names (Send, Connect, Disconnect) at every call site. Behaviour must not change: the same packets go out in the same order, and disconnecting more than once still works.

Today every call on Session goes through methods named A and C. A is overloaded twice. Given a message object (ClientIdentification, AddAtc, ClientQuery, AtcPosition, TextMessage) it sends that packet. Given an address and a port (Session.A(server.Address, 6809)) it opens the connection. C() tears the connection down. In this form the identification handler sends the client identification, the AddAtc packet and two client queries. The position code sends an AtcPosition with either the parsed frequency or the 99998 fallback. The disconnect paths call Session.C().

The problem is readability. The class's purpose is clear, but the names carry none of it. Session.A(...) sits right next to ZF.A(...), which is a different thing entirely. The form also has its own private handlers named A with different event argument types. A reader scanning the identification handler sees four calls named A and has to check argument types to know that none of them connects. The comments make it worse. The summary on the Disconnect button handler and on the DisconnectedEventArgs handler talk about oz.C(), so the doc text needs its own translation.

I'm renaming the session's methods rather than adding descriptive wrappers next to the old ones. Wrappers would leave two ways to do each operation, and the short names would keep turning up in new code. A straight rename makes the compiler find every caller. It covers this form, the other forms that subscribe and reply to text commands, the connect-and-load-profile path, the server error switch that disconnects before each Invoke, the shutdown path, the voice-channel teardown and the tests. I'm leaving ZF.A alone. It's unrelated, and touching it would only blur the change.

There is one naming wrinkle. This form already has a button handler called Disconnect(object sender, EventArgs e), and inside it I'll be calling Session.Disconnect(). They live on different types and have different signatures, so there's no clash. It reads a little oddly, but the Session. qualifier keeps it unambiguous. The comments that mention oz.C() become oz.Disconnect(). Their substance stays the same: flag3 is set before the call so the disconnected handler skips its own teardown, and ox being true is what keeps Y, the disconnect call and Z from running twice.

Behaviour must stay byte-for-byte the same. Argument order, the payload list built for the first client query, the null payload on the PublicIP query and the AtcPosition fields are all untouched. The re-entrancy case matters most. The DisconnectedEventArgs handler calls Session.Disconnect() from inside the disconnect notification. The existing test also subscribes a handler that calls Disconnect again and then calls it twice itself. Whatever guard the session has against repeated or nested disconnects has to keep working under the new name. That guard probably lives in the session itself, so I'll check it rather than assume it.

For tests, I'm updating the existing session tests to the new names and keeping their assertions. Connect to a local listener. Check IsConnected and that a ConnectedEventArgs arrives first. Send a TextMessage("X", "Y", "hi") and read back exactly "#TMX:Y:hi" on the server side. The disconnect test should keep pinning how many times Disconnected fires when Disconnect is called repeatedly and from inside its own handler, with the count unchanged from before. Anything that still refers to the old names, including further callers I haven't opened yet, will surface as a build error, which is the point of doing it as a rename.